The bitmap recolouring helper is misspelled as changeBitmatColour in the SyneRio namespace and again in SyneRio.Library.General. Rename it to the correctly spelled name, along with similar typos nearby, so the names read properly and are easy to search for.

Right now the static helper that copies a Bitmap and recolours its pixels through GetPixel and SetPixel is called changeBitmatColour. The same misspelling appears in a second copy under SyneRio.Library.General. The icon-loading code in this file calls it to tint an embedded resource with getIconColour(colour) before turning it into an Icon through GetHicon. The behaviour is fine. Only the name is wrong, and a typo in a public static method leaks into every caller and makes searching harder.

I'm renaming it to changeBitmapColour and updating the call site here. The library copy and its caller in GetEmbeddedImage get the same rename. While I'm at it I'm fixing the related typos: succeded, SW_SHOWNORNMAL, EnableTimetamp, and the local _writer that looks like a field. Renaming public members breaks any outside caller that uses the old names, so I still need to search the whole project for them. Nothing functional changes, so the main check is that everything still builds and icons still load with the status colour.